When a report request's planogram scope contains the keywords "ANY" or "SELECTED", the report counts them as unresolved planogram IDs. It then wrongly tells the caller those planograms are missing. These keywords should be accepted as valid scope values, in any letter case, and never reported as missing.

Today `missingPlanograms` is built from `reportRequest.PlanogramScope`. Any entry that does not parse as an integer, or that parses but matches no `planogram.id` in `doc.Planograms`, counts as missing. Keyword entries like "ANY" or "SELECTED" fail `int.TryParse`, so they always end up in the missing list. The comment says an empty planogram list then stops the report and the reply lists real IDs. So the caller probably gets a misleading "unresolved IDs" message just because they used a keyword.

I'll exempt those two keywords from the missing-ID filter. I compare with `ToUpperInvariant()` so any casing works. Numeric entries are still checked the same way, and a null scope still yields an empty list. I'm not adding trimming, so " any" with stray whitespace would still be flagged. Whether the code that picks planograms actually honours these keywords still needs a look. Tests should confirm that "any", "Selected", and mixed-case forms produce no missing entries, while bad and unknown numeric IDs still do.